The nightly time-registration routine that turns a day's check-in, check-out and department-change events into time entries is hard to follow because of its variable names. Both helper queries return a queue named `gloq`, which matches neither what it holds nor the name the caller uses for it. The check-in flag is misspelled as `inCheckiln`. The user id goes by a different name in the main loop than everywhere else. The routine should read clearly and consistently, and it must behave exactly as it does now, since it marks events as processed and can force logouts.

`Execute` sets `RegDate` and then asks `_GetActiveUsers` for the users who have events on that date. For each user it asks `_LogForUser` for that user's untransferred events, ordered by `RegTime`. It walks those events with a switch on `RegAction`. Case 1 is check-in, case 2 is check-out, and every other value is treated as a department change. Along the way it tracks a checked-in flag, the last `timereg`, `isFirstReg` and a bit-set `Error`. At the end it sets bit 4 if the user is still checked in, forces a logout when the open entry's `DeptId` is 850, and calls `_Transferred` for the user.

None of that logic is wrong. The trouble is the names. `_GetActiveUsers` builds its result in `gloq`, and `Execute` receives it as `logonq`. `_LogForUser` also builds its result in `gloq`, and `Execute` receives that as `loggq`. So one name covers two different queues, and each queue changes name when it crosses a call. The flag `inCheckiln` is a typo, which makes it awkward to search for and to read beside the Danish comments about being "Checked in". The loop variable `UserID` carries the same value that `_LogForUser` and `_Transferred` call `UID`. There is also a throwaway local `soeg` that only holds `loggentry.RegAction` so the switch can read it.

I want a rename and nothing more. Each helper's local will take the name its caller already uses: `logonq` in `_GetActiveUsers` and `loggq` in `_LogForUser`. `inCheckiln` becomes `isCheckedIn`, which sits naturally beside `isFirstReg`. `UserID` becomes `UID`, matching the helper parameters and the `TimeReg.UID` property it is assigned to. I will drop `soeg` and switch on `loggentry.RegAction` directly. The property is read once either way, so this changes nothing. I am deliberately not reshaping the switch or pulling the per-user body into its own method. That would be tempting, but it mixes a behaviour-sensitive restructuring with a cosmetic one and makes any later regression much harder to pin on either. The Danish comments stay as they are.

Most of the care goes into the new `UID` local in `Execute`. The assignment `nyTimeReg.UID = UID` is fine because the left side is a member access on the object. I still need to check whether the class has its own field or property called `UID` that `Execute` reads. A local of that name would quietly shadow it, and a bare `UID` would then mean something different. The rename also has to reach every use. That includes the `Employee.Find` call in the forced-logout branch, which formats the id with `CultureInfo.InvariantCulture`, and the oddly indented `_Transferred` call at the end of the loop. A missed use would fail to compile, so nothing can slip through silently. Because `UserID` disappears from the method entirely, no stale reference can remain.

Nothing outside this file needs to move. All the renamed identifiers are private locals, and the method and helper signatures stay the same. I will still search the solution for `inCheckiln` to be sure, in case it appears in logs or comments elsewhere.

Any test should show that behaviour is identical for a fixed set of events. It should cover repeated check-ins setting bit 32, check-out without check-in setting bit 2, a department change while checked out setting bit 8, and an open day setting bit 4. It should confirm the forced logout at `timereg` plus one second happens only for department 850, and that `_Transferred` is still called for each user even when `Error` is non-zero. A second run for the same day should still stage nothing for that user.